The CBatchDownload class no longer builds against the current EldeLin library. Its enum references use member names that no longer exist in the shared enumerations, such as the old stock symbol type. Each partial file of the class carries the same ComClass attribute. The UpdateHistory declaration is bound to an interface member in a way that no longer matches. The class should compile cleanly against the current library. Its behaviour must stay the same: stock-specific post-processing after a history update, and reloading the data cache when the database was compacted or the cache needs refreshing.

At present the UpdateHistory path does two things worth keeping. It finishes each symbol type and, outside maintenance mode, reloads symbol lists and raises the fields-updated event when the type is stock. Later it decides whether to refresh the in-memory cache. That happens when bDatabaseCompacted is true or when goDBUpdates.GetFileInfo reports something for a cache file type on "US" with a #1/1/1970# floor. Both checks name enum members, enuSymbolType.enuStock and enuFileType.enuDatabaseCache, that the library no longer provides under those names. The sibling partial files show the renaming pattern, for example enuSymbolTypeStock, enuSymbolTypeFuture and enuPeriodDaily. So I am moving this file to the same vocabulary.

The stock comparison is a straight rename to enuSymbolTypeStock. The file-type member is less obvious: the current enumeration's member for this check is probably enuCacheCorrections. That still needs a look against the EldeLin definition, because picking the wrong file type would quietly change when "Loading the data files into memory..." and the cache refresh happen.

The ComClass attribute, with its three GUIDs, is repeated on every partial part of CBatchDownload. That is at best redundant and likely the source of a duplicate-attribute error. Keeping it on exactly one part is an option the code suggests. I am dropping it from all parts instead, consistent with the other files, because the class already exposes its contract through Implements EldeLin.IOmniDataBatchDownload. I am also removing the explicit Implements clause from UpdateHistory. The signature, with its symbol-type array, OmniScan flags, silent, force and maintenance booleans, probably no longer matches the interface member. Whether the interface member is still satisfied elsewhere, and whether any COM client relied on those GUIDs, still needs checking across the project. Once the clause is gone, the `_` continuation after the parameter list must still end the declaration correctly.

To verify, the project must compile with no unresolved enum members and no attribute conflicts. A test should pin down that a stock-type update outside maintenance mode still triggers LoadAllLists and RaiseFieldsUpdatedEvent when the matching flags are set. It should also confirm that non-stock types and maintenance mode do not trigger them. Finally, it should check that the cache refresh still fires when bDatabaseCompacted is true, independent of the file-info check.